The end-of-game statistics screen, opened from the victory or defeat screen's stats button, shows an empty container with only a close button. It should list one line per non-neutral team giving its name, battles won and lost, total army value and gold, so players can see how each side did. The client test for the win/lose screens should check those lines. It should also reach the defeat screen by having another team win, not through a separate lose command.

Today PostAdventureStatsMenu takes only its Settings, which hold a Container and a CloseButton. ShowMenu just sets Active and hands back the pending Async, so the screen has nothing to show. I give Settings a TeamEntryPrefab text mesh and inject IClientAdventureFacade, IPlatformNameManager and ILocalizationHandler. Initialize hides the prefab. ShowMenu destroys any entries from an earlier opening, so reopening the menu does not stack duplicate lines. It then instantiates one entry under the Container for each team that is not neutral. Each entry's text is the localized "Adventure/PostAdventureStatsMenu/TeamStats" string. Its arguments are the platform name, BattlesWon, BattlesLost, the summed army value of the team's commanders, and the team's gold amount.

Cloning a hidden prefab, rather than drawing rows some other way, keeps the layout in the scene and fits the existing Settings pattern. Neutral teams are left out because they are not players. Since the entries go into the Container, the prefab has to be wired in the scene or installer. The localization key needs to exist, and the client's text stub probably renders it as key plus arguments, which is what the test matches.

The test opens the adventure with adv-win and checks the victory title. It clicks the stats button and matches Container, then two TeamEntryPrefab(Clone) lines, "Team 1, 0, 0, 21, 1500" and "Team 2, 0, 0, 21, 1000", then CloseButton. That pins the order, the neutral filter and the values. For defeat I use "adv-win 1" so another team wins. That probably means the adv-win debug command needs to accept a team argument, and adv-lose may no longer be needed. I also switch to the host's DumpAfter and Dump helpers to shorten the test.